When particles are spawned, the size used for rendering is never initialised to match the particle's starting size. Until some later update writes it, a freshly emitted particle can be drawn at a wrong or stale size. Every emitter's spawn path should give the particle a render size equal to its initial size.

At spawn, this emitter works out SizeX in three steps: it starts from the first keyframe's Size, blends in the emitter context size by SizeInheritance, then adds SizeVariance scaled by a random factor in the range -1 to 1. SizeY goes through the same steps. The particle also has RenderSizeX and RenderSizeY, which the drawing code probably reads, but the spawn code never sets them. A new particle therefore renders with whatever those fields held before, which is likely zero or a value left in a reused slot. That lasts until an update pass overwrites them.

The fix is to copy the finished SizeX and SizeY into the render fields right after each is computed, before the rotate values are set. I'm not moving this into the update loop, because then the first frame would still be wrong. Every emitter variant has its own spawn routine, so each needs the same copy. One variant takes SizeY from SizeX when only the X size flag is set, and its render Y should follow that same rule. A test should spawn one particle and check that its render sizes equal its initial sizes before any update runs.